The new screen tests need fresh player characters, just as the eating tests do. Today the only helper that creates one is private to EatTests. That keeps another test class from using it and would push it to copy the helper. There should be one shared way to make a player at a given position.

EatTests has a private static Player(float x = 0) helper. It makes a GameObject named "Player", adds a Character to it and sets its position to (x, 0, 0). The new ScreenTests needs the same thing, both for a local player holding a food and for a remote player whose IsLocal is false. Copying the helper into a second class would let the two drift apart. The shared Game class already holds Spawn, Frames and Capture, so Player belongs there as a public static method with the same signature.

In EatTests I take out the private copy and add `using static Game;`, so every existing Player(...) call still resolves unchanged. I need to check that no other test class defines its own Player, because that could make the static import ambiguous. Both classes are in the "game" collection, so a shared helper adds no new cross-test effects. The existing eating tests should pass unchanged, and ScreenTests should build against Game.Player.